The WRDB ini-file class only knows the sections and keys of the main settings file. GIS map settings files use their own sections (GIS, Settings, gis_Animation, gis_Mapping) and many keys for layers, extents, animation colours and thresholds. Code that needs to read or write these files cannot do it through the class: any such name ends in the "invalid section/key" assertion and comes back as "Unknown". These files should be readable and writable with their exact stored names. Separately, the ConnectionInfo property should take and return clsExternalConnection, so that external database connections cannot be confused with the workspace's project connections.

Right now clsWRDBIniFile turns each enumSection and enumKey value into the text stored in the file using two Select Case blocks. A section maps to "Settings", to the project name or to "ExternalConnections". Each key has its own Case line that returns a literal. Any other value fails Debug.Assert and comes back as "Unknown". For a GIS map settings file I would need four more sections and roughly a hundred keys: Aggregate, the Animate* and Graph* families, the J* values, the Layer_* values, and the gis_* names such as gis_Extent_XMAX or gis_Layer_JoinKey.

If I gave every new key its own Case line returning a literal, the key function would roughly double in size, and each line would only repeat the member's own name. These files store every key under its own name, so it makes more sense to name the enum members exactly as they appear in the file and return KeyType.ToString. That is why the members keep underscores and mixed case, such as Layer_Point_FillColor and gis_Animation_HighestColor. A member name must never be "tidied", or it will no longer match what is on disk. I'll put a comment in the enum to say so.

To avoid listing every new member in one long Case, I'll add them all after GISPointType and use Case Is >= enumKey.Aggregate. This relies on Aggregate being the first of the passthrough keys and on every later member being one of them. So if someone later adds an ordinary key after this block, it would quietly go through ToString and not through a literal. The comment has to say this as well. Every older key keeps its explicit Case line, and those come before the new check, so they still map as before. The sections work the same way, with one Case listing GIS, Settings, gis_Animation and gis_Mapping that returns SectionType.ToString. The new Settings section gives the same text as enumSection.Application, which already returns "Settings". Both refer to one section name in the file, and I think that is fine, but callers should know that the two values are aliases.

The connection type is a separate matter. ConnectionInfo currently gets and sets a clsConnection. The project code being written alongside uses clsConnections for the workspace list of projects, so a single-letter difference between the two names invites mistakes. I'll switch this property, its doc comment and its local to clsExternalConnection. The class itself has to be renamed where it is defined. clsWRDB5IniFile has a matching ConnectionInfo property, which needs the same change in its getter, setter, local variable and comment. Any other callers that still refer to clsConnection need a look. The tab-separated storage format, the field order and the EncryptText step do not change.

Some edge cases to keep in mind. Reading ini keys is probably case-insensitive inside clsIniFile, but I shouldn't depend on that, because exact names also matter when writing. A key from the new block used with an Application or Project section will still produce its literal name. That is harmless, but it does not fit the intent.

For tests, I want to check that SectionName returns "GIS", "gis_Animation" and "gis_Mapping" unchanged, and that a few keys from the start, middle and end of the new block (Aggregate, JNumLayers, gis_Table_Shape) return their own names. An existing key such as GisBasemapOutput should still return its literal. A value written under a GIS section should read back unchanged. A ConnectionInfo round trip through clsExternalConnection should keep the database type, server, database, user and password.